Several things in the main window are broken or out of date. The "single file" open menu item does nothing. The one-letter shortcuts for adding elements also fire when Ctrl or Shift is held: Ctrl+C adds a counter, and Shift+C adds both a condition and a counter. The "Add objects" submenus take their labels from raw element type identifiers, so some entries are badly labelled or break the menu. A toolbox window is also planned that needs to add elements the same way the menus do. The libraries now use the Selrerex namespaces, and the main window still refers to the old Tamairon ones.

The main window still imports Tamairon.OPCStateMatic, its Elements namespace and Tamairon.OPCStateMatic.OPC. It also names the event delegate as Tamairon.OPCStateMatic.cProcessEvents in three places where a designer's ExternalEvent gets wired to launch_event. The libraries now live under Selrerex.OPCStateMatic, and the OPC driver types sit in Selrerex.OPCStateMatic.OPC_Protocol.OPCDrivers. So I update the usings and those three fully qualified delegate names. It is a mechanical rename and should not change any behaviour.

The singleFileToolStripMenuItem_Click handler has an empty body, so the menu item silently does nothing. The load path already takes a flag, and LoadDialog(false) is the single-file variant, so the handler should just call it. I still need to check that the project-open menu item passes the other value, so the two items don't end up doing the same thing.

The key handling has a real bug. After the switch over key combinations, a series of checks compares e.KeyCode against S, B, C, I, E, R and O. KeyCode drops the modifiers, and the existing comment admits the result: Ctrl+C adds a counter, and Shift+C adds a counter on top of whatever the switch already did. I could test for Modifiers == Keys.None, but comparing e.KeyData with the bare key expresses "plain letter only" in one comparison and fits every branch without extra nesting. Alt combinations are excluded the same way, which is what I want. Caps Lock does not appear in KeyData, so an upper-case letter typed with Caps Lock still counts as the plain key. The comment about modifiers needs to be replaced with one that states the new rule.

The Add objects builder splits t.ToString() on '_' and treats the parts as text_group or text_group_sub. The enum identifiers were never meant as menu labels. Names such as state, counter or End have no underscore, and the existing comment says a name without '_' throws on temp[1]. Others only partly fit, such as var_equation or opc_in. Renaming the enum members would break serialized documents and every switch on them. So I'd rather keep a separate menu name for each element type, as an extension method on ElementTypeOSM. It would return forms such as "State_fl", "Button_in_ac" or "OPCin_opc", and fall back to ToString() for the generic types. Their group, "element" or "arrow", matches no menu, so they are skipped. Every value that comes back then contains at least one underscore, so the split always has at least two parts and the throw goes away. The builder's comments should describe the new source of the names and no longer warn about the throw.

AddElement is private, but the new toolbox form has to add elements exactly as the menus do: with project memory, the OPC wrapper for OPC nodes, and an undo step. Duplicating that logic would drift out of sync. So I make AddElement public, and the toolbox calls it through the main form instance with commandFromMenu set to true. The toolbox should probably label its buttons from the first part of the same menu name, so both places show the same text.

Tests should check the following. A plain C adds exactly one counter. Ctrl+C and Shift+C add no counter, and each of the other letters behaves the same with modifiers held. The Add objects menu builds without an exception and lists each non-generic type once, under the right group and sub-group. The single-file menu item opens the load dialog in single-file mode. A toolbox click adds the chosen element to the active document and records an undo step.